The source still speaks in terms of old segment names like "Module1.2", "Module1.3", "Module1.4", "Module1.8" and "Module1.9". They show up as divider comments between groups of declarations and inside doc comments. Nothing in the tree carries those labels now: the code lives in descriptively named files under one partial class. The leftover references mislead a reader trying to find where a page's map, exchange or sheet actually lives. Every comment should either point at the real file or simply describe the code without the stale module numbers.

In this door-pages file, three divider comments ("---- Module1.2 ----", "---- Module1.3 ----", "---- Module1.4 ----") split the constants and constructors into numbered chunks. The doc comment on DoorSystemSheet_Construct also says the sheet holds "the door pages of Module1.2-1.4". Those numbers name no file anyone can open. Everything is one partial class Module1, so the dividers add nothing, and the summary sends the reader hunting for something that does not exist.

I could rename each divider to a descriptive heading. But the file is already grouped by its IDD constant blocks (IDD_DOOR_BAR through IDD_DOOR_MAT_QUESTION, then IDD_DOOR_RAIL through IDD_DOOR_SYSTEM, then the sheet constants), so the headings would only restate what the next line says. I will drop them. For the sheet's summary, "the door pages" is enough, because the pages are constructed right in the body. The hedges "(their order is a guess)" and the +168 guess stay as they are, since they describe uncertainty that remains.

The same cleanup runs across the other files. Where a comment points a reader somewhere, I replace the module number with the actual file name, for example SecGlzLibraryOrderAndSystemPages.cs for SaveLibraryDlg_GetMessageMap. Where the number was only a provenance tag in a file header, I just remove it. A door-order file carries the same "---- Module1.3 ----" divider and loses it too. Some files I have not opened may still hold such dividers, so a text search for "Module1." followed by a digit is the check I will rely on. It should find no matches, apart from anything that is a genuine identifier.

None of this touches behaviour. The constants, vtables and message maps keep their values, so the build should be unchanged. Existing tests only need to keep compiling and passing. No new test is warranted beyond that search staying empty.